When the shift plan grid runs under Mono, typing shifts goes wrong in two ways. First, after typing a shift and moving with an arrow key such as Down, the next key edits the text of the cell just left instead of the cell just entered. The typed shift ends up in the wrong cell. Second, a shift typed into a cell and not yet left is lost when the focus moves off the grid, for example to the Save button. Typing must act on the entered cell, and a pending edit must be stored when the grid loses the focus, on Mono as on Windows.

The CellEnter handler reads the text of the new cell from dgvShiftPlan.SelectedCells(0) when SelectedCells.Count is greater than 0. It stores that text as oldCellText and as the working text used by KeyDown. On Windows the selection has already moved by then. Under Mono, SelectedCells still holds the cell that was left, so after a Down arrow the working text is the old cell's text, and the next key edits that. The fix is to read the entered cell from e.RowIndex and e.ColumnIndex, which are reliable on both platforms, and to drop the SelectedCells guard. I also write the text back into the cell value so the grid shows what is being edited. I keep the rule that an "f" (forbidden) is shown as empty when loginIndex is not -1.

The second problem is that Mono raises no CellLeave when the grid itself loses the focus. That handler is where the typed text is committed, so a pending edit is dropped. I add a Leave handler on dgvShiftPlan that calls dgvShiftPlan_CellLeave for CurrentCell, but only when cellTextChanged is set and CurrentCell is not Nothing. On Windows CellLeave has already run and applied the edit. I rely on that handler resetting cellTextChanged so the edit is not applied twice, which I should confirm.

Two tests should cover this. One types M in a cell, presses Down, types a comma, goes back Up, and checks that the day holds the expected shifts, showing the key hit the entered cell. The other types A, calls OnLeave on the grid, and checks that the shift is stored. An existing test also needs a Back key first, so it starts from an empty cell text.